Several small defects in this attachment and grid form need fixing. Opening an attachment can open a stale file from an earlier open. Saving one fails on read-only or already-open files. Updating one overwrites every Cost_tj_doc row with the same id, not just the attachment row. Adding a row or sub-level in the first grid inserts at the second grid's cursor position. In both grids, the first data row never refreshes its buttons or takes the double-click edit. Each action should work on the intended file, row or record.

The open path builds a folder under Application.StartupPath, calls SaveFile, and then opens lsFileName if File.Exists finds it. lsFileName is a field, and nothing resets it before SaveFile runs. If SaveFile writes nothing for the current record, the check still finds the file named by an earlier call, and the wrong attachment opens. I will clear lsFileName to null just before SaveFile. File.Exists on null returns false, so "nothing written" then means "nothing opened". I should still check that SaveFile assigns lsFileName on every path where it does write a file.

The write path opens the source with FileMode.Open and no access argument, which asks for read-write access. A read-only file, or a file another program holds open, therefore fails even though the code only reads it through BinaryReader. Passing FileAccess.Read matches the real use. The buffer length is still cast to int and read in one go, and I am leaving that alone.

The update branch runs "update Cost_tj_doc set ole=?, title=... where id=" plus tablebm. The comment next to it already admits this matches every row with that id, not only nrlb=5 rows. So if other content types share the id, saving an attachment overwrites their blob and title too. I will add "and nrlb=5" to the filter. I should look at the insert branch and at whatever loads the attachment to confirm they also treat nrlb=5 as the attachment type, so all three agree. The ? placeholder and the quote doubling of the file name stay as they are.

In the add-row and add-sub-level handlers, when c1FlexGrid1 has focus, go.m_intAddRow receives c1FlexGrid1 as the grid but c1FlexGrid2.Row as the position. That is a copy-paste slip: the new row lands wherever the other grid's cursor happens to be. Both calls should pass c1FlexGrid1.Row. The level arguments, 0 for a plain row and 1 for a sub-level, stay the same.

The AfterRowColChange handlers of both grids, and c1FlexGrid2_DoubleClick, return when Row <= Rows.Fixed. Row indices below Rows.Fixed are the fixed header rows, so index Rows.Fixed is the first data row. Today that row never gets FindButton, and double-clicking it never removes the qfjs5 ellipsis. The test should be Row < Rows.Fixed. A Row of -1, when nothing is selected, is still below Rows.Fixed, so that case keeps returning early. I should confirm FindButton handles the first data row without reading the row above it.

For tests, I want these checks:
- Opening a record whose save produces no file opens nothing, even right after a successful open.
- A read-only file can be attached.
- After an update, rows with the same id and a different nrlb are unchanged.
- With the two grids' cursors on different rows, adding a row in c1FlexGrid1 inserts at c1FlexGrid1's own cursor.
- Moving onto the first data row of either grid shows its buttons.
- Double-clicking the first data row of c1FlexGrid2 makes the button cell editable.